A routing version has no way to point to its process flow diagram (工艺流程图). Users want each version to be able to reference a routing layout, and to leave it empty when no diagram exists. Diagrams then stay tied to the exact version they describe.

Today `RoutingVersion` carries its own data, such as `RefTimes`, but nothing links it to a routing layout. Any flow diagram therefore has no recorded owner among the versions. I want a nullable reference, `LayoutId` plus a `Layout` navigation to `RoutingLayout`, registered with `ReferenceType.Normal` rather than as a parent or child. That way the layout exists on its own, and several versions could point to the same one. I follow the same `RegisterRefId`/`RegisterRef` pattern with `GetRefNullableId` that `WorkOrder` uses for its `WorkOrderRoutingLayout`, so the two sides match. The `double?` type keeps existing versions valid with no layout.

I still need to check the mapping in `RoutingVersionConfig`. If it maps all properties, the table probably needs a new nullable column, which means a migration. A test should confirm that a version saves and reloads with and without a layout, and that a null `LayoutId` gives a null `Layout`.